Testing an EPL ID assignment port on the PSM device gives misleading results. A failed test command, or a failed read of the device counter, is still reported as a port result. Both failures should make the port test report false. The event handlers also appear never to be hooked up for the assignment object.

Today the port test sets EplIdAssignmentLineNum and sleeps. It then calls SetCommand with TestPort and ignores the result. After a second sleep it compares the EplIdAssignmentDevCounter property with 1000. If the command failed, the counter check still runs against whatever value is there. A failed read through the property probably cannot be told apart from a real value, so a communication error could come back as "port has a device". I want the port test to return false as soon as SetCommand fails. I also want to read the counter directly with m_device.ReadSync<uint> on EplIdAssignmentDevCounterMux, so a non-zero status becomes a false return instead of a made-up counter.

Separately, RegisterEventHandlers exists, but the constructor never calls it. I'll call it once the device is assigned. A test should pin down these cases: a false return when SetCommand fails, a false return when ReadSync returns a non-zero status, and true when the counter is anything other than 1000.